The bot's logic for deciding whether to take the available discard in 101 Okey is hard to read. In `WantsDiscard`, the discarded tile is held in a variable called `channel`, which says nothing about what it holds. In two places, the `out` value from `OkeyMeldRules.CanLayOff` is stored in a named variable that is never read. Anyone reviewing or extending the decision rules has to stop and work out what these names mean. The code should say plainly that it works with a tile and that the lay-off slot is not used. Behaviour must not change.

`WantsDiscard` gets the tile from `game.AvailableDiscard()` and returns false when it is negative. It then uses that value to check lay-offs on table melds, to build a hypothetical hand, to test membership in melds and pairs, and for the pooled 101-point check. The local is called `channel`, which does not fit any of those uses. The helper `InMelds` already names the same value `tile`, and so does the later loop that picks `bestTile`. Renaming the local to `tile` makes the whole file use one word for one thing.

The `bool slot` declared before the `CanLayOff` call is never read after the call. The inline `out bool slot` further down is also never read. I'll replace both with the discard `out _`. That keeps the call the same and makes it clear the result is deliberately ignored. It also removes a separate declaration, which shortens the lay-off loop. I'm not changing the signature of `CanLayOff`, because other callers may well use the slot. That still needs a check, and it falls outside this cleanup anyway. I also need to make sure the new name `tile` does not clash with anything else in scope inside `WantsDiscard`. The later method already has its own `tile` loop variable, but that is in a separate method.

Nothing should change in how the bot behaves. The negative-value guard, the `Loose.Count >= 1` conditions and the `Points >= 101` threshold all stay as they are. Existing tests for taking the discard should pass without edits. If there is no coverage, I'd add a small test that pins the current decisions. It should cover a discard that can be laid off on a table meld, one that completes a meld for a Melds opener, one that forms a pair for a Pairs opener, and the case where no discard is available.